The shared Comun project carries many stale `using` directives, some pointing at namespaces that probably no longer resolve. The DocManager control also decides whether to show the destination-selection screen by comparing `OrigenVentana` against a value from a different enum. The project should build cleanly, and that screen should open when no origin is set in module mode.

Right now the check before `frmSeleccionarFicha` reads `forzarOtroDestino || OrigenVentana == TipoOrigenRelleno.AccesDirecte && esModulo`. `OrigenVentana` is probably typed as `Comun.Auxiliar.AbrirFichasNet.OrigenBuscadorDocManager`, so comparing it with `TipoOrigenRelleno.AccesDirecte` is wrong. I will compare against `OrigenBuscadorDocManager.Ninguno` and fully qualify it so it does not depend on which namespaces are imported. Because `&&` binds tighter than `||`, the meaning stays "forced, or (no origin and running as a module)". I will keep that grouping.

Alongside this, I am dropping unused imports such as `Comun.Auxiliar_Visual`, `Modelo.Enumerados`, `Modelo.Scanner` and `Comun.Auxiliar.approaches`, and the same kind of directives in the other files. Where trimming imports leaves a bare `Configuracion.ObtenerConfiguracion` ambiguous or unresolved, I qualify it as `Modelo.Configuracion`. Where `Visualizacion` is a type rather than a namespace, I switch to `using static`. Other files may still need a look, depending on what the compiler reports. A test should check that the selection form opens when `OrigenVentana` is `Ninguno` and `esModulo` is true, or when `forzarOtroDestino` is set, and stays closed otherwise.